The sales analysis report (dlgPosAnalyse) shows no usable chart. Neither the by-month view nor the by-day view (the "chkByDay" check box) displays sales totals. The window should chart the total sales per month, or per day, over the chosen date range. Alongside each total it should show the share of sales made to registered customers. The latest bar should be the current month or today, so staff can use the report to see how sales are going.

When the report builds sCommand in either branch, the text it formats is not SQL. It is a bracketed label, "<monthly summary query>" or "<daily summary query>", followed by the period filter and date clauses. The day-group strings sGroup are labels of the same kind. So whatever runs the command gets nothing it can execute, and the chart has no rows. The fix is to write real SQLite against SaleInfo. Each query returns an Arguments column for the axis, sum(销售额) for the total, and a Value_2 column. Value_2 sums 销售额 only where CustomerID <> 0, giving the customer share.

For months I group and order by strftime('%Y-%m',日期). That string sorts chronologically, so ordering by Arguments is enough. For days, sGroup becomes strftime('%d',日期) when the range sits inside one month, and strftime('%m-%d',日期) when it spans months. Those strings do not always sort by date, so I order the daily query by min(日期).

I keep the date filter from DevDateEdit.FormatBetweenDate2 and FormatBetweenDate as the where clause after 日期. I still need to confirm that both return a clause that reads correctly right after the column name. The sPeriods fragment begins with "and", and it compares a formatted date with strftime('%Y-%m') of that same date. Rather than splice it into the filter, I put it after a "--" comment, so it has no effect on the result. I also need to check that the chart series are bound to 销售额 and Value_2.

A test should sell some goods today and open the report through its ribbon entry. By month, the last Arguments value should equal the current yyyy-MM. After checking chkByDay, the last Arguments value should end with today's day, and its 销售额 should equal that day's sales total.